The building prefab script stores its building kind as a plain int and compares it against Build.Buildings values that are cast to int everywhere: when the kind is set from the object's name, when the button sprite is chosen, when slot counts are returned, and when slot materials are written back to Build. Every check carries a cast, so the compiler cannot tell a real building apart from any other integer, and a typo or a stray number goes unnoticed. I want the script to hold and compare the building as the Build.Buildings enum itself, with the same behaviour for every building.

Today the script holds the building as an int. In the name-matching block, each recognised gameObject.name (Stack, Pyramid, Wall, House, Tower, Castle, Charthouse) assigns the enum value cast to int. Three switches then compare that int against cast enum members. The first sets the Button image sprite to the matching texture. The second returns the slot count: 1 for Stack, Pyramid, Wall and Charthouse, 2 for House, Tower and Castle. The third reads PrefabSlot_Script.material from slot objects found by randomID plus " 0" or " 1", and writes it into Build's static fields such as stackA or houseA and houseB.

The cause is the type of the field. Every use has to cast, so the compiler cannot check that a value really is a building. C# also only accepts a case label that is a constant of the switch's type, which is why every case carries the same cast. If the field is typed as Build.Buildings, the assignments and case labels can use the members directly. Any int other than a constant 0 that leaks in, perhaps from some other script writing the field, becomes a compile error, which is the safety I am after.

One alternative is to keep the int and wrap the comparisons in a helper. That adds code without adding any checking. Another is to cast once at the top of each switch. That cleans up the labels, but the field stays untyped and outside writers can still pass any number. Changing the declared type of building is the smaller change and the stricter one, so I will retype it and drop every cast in this file.

There are edge cases to weigh. If none of the names match, the field keeps its default. For an int that is 0; for the enum it is whichever member has value 0, or an unnamed zero value if no member does. The numeric value stays identical either way, so the default branches of the switches should behave as before. I still want to check the enum's declaration to confirm which member, if any, sits at 0, and whether the sprite switch's default branch relies on that. The House case deliberately swaps indices, writing slot " 1" into houseA and slot " 0" into houseB. A comment ties that swap to the House case in SetTextureInMaterialSlot, so I leave it alone and only change the label there.

Other places need a look. The field's declaration must change type, probably along with any public accessor. Anything in other scripts that reads building as an int, or writes an int into it, needs a cast or an update; the Build script's own use of the field probably does too. If building is serialized by Unity, an enum field serializes as its underlying int, so prefab data should carry over. It is still worth checking that any prefabs in scenes keep their values and that the inspector now shows a dropdown.

A test should check that each of the seven names maps to the right enum member. It should also check that each building still gets its sprite and the same slot count as before, and that the material write-back goes to the same Build fields. That includes the swapped House mapping, so the refactor is proven to change no behaviour.